The result table for a subject (ResultTable in the marker's print-result code) lists every answer sheet in Baithi for that subject. That includes sheets that have been deleted or rejected. Those sheets should not show up in the printed results, because they make the output wrong.

ResultTable joins Baithi to Subject on mamon = SubjectNbr and filters only by the subject code. For each row it picks the corrected SBD, paper code and answers, falling back to the originals, and rounds diemtotal by RoundMode. Nothing looks at the xoa column. Sheets carry xoa, and the marking tests insert sheets with a chosen xoa value. That suggests -1 marks a sheet that is removed, while other values like 0 are ordinary sheets. I still need to confirm the exact meaning of -1 in the marking and task-list code.

I'll add a condition a.xoa <> -1 to the WHERE clause. That excludes only that state, and any other flag value still prints. Rows with a NULL xoa would also drop out under this comparison, which I should check against how sheets get inserted. A test should have one subject holding a normal sheet and a sheet with xoa = -1, and assert that only the normal sheet appears in ResultTable.